The result of each modal WPF dialog in the add-in commands is stored in variables named `cal` or `calfw`, which say nothing about what they hold. Readers have to trace back to `ShowDialog()` to understand them. The result should have a clear, consistent name in every command.

In this command, the fittings catalogue dialog (`FormWPFCatalogue`) is opened with `ShowDialog()`. The returned nullable bool goes into `cal`, and the placement code runs only when it has a value and that value is true. The settings, schedules, rotate, valve catalogue and outlet tee commands use the same pattern with `cal` or `calfw`. The logic works, but the name is cryptic, and it differs between files for the same concept. I will rename it to `dialogResult` everywhere and leave the `HasValue && Value` check exactly as it is.

I considered collapsing the check to `== true`. I won't, because this is a naming cleanup only, and keeping the condition unchanged makes it obviously behaviour-neutral. A null or false result still skips the block. In one of the outlet tee commands the variable is declared before it is assigned, and that shape stays. The build should also confirm that no other `dialogResult` name in these scopes collides with the renamed local.